The person's calculation leaves out the employee's ZUS contribution when that contribution is set for the contract itself rather than coming only from the insurance title. The case in question is a retirement (OE) contribution marked as mandatory for the insured person and not for the payer. When the contribution is defined per title, the share appears. When it is fixed on the contract, it silently disappears from the results, and the payroll comes out wrong. Both setups should show the same employee share. A unit test should cover the contract-level setup.

In the payroll-list code, the employee share is written in two passes. In the first pass, the item is created only when procWynagr > 0, skladNaPracowniku is non-null, skladNaDodatkowe is non-null, and the two differ. The second pass drops the skladNaDodatkowe null check, and its comment even points out that it behaves "unlike the first pass". A contribution fixed on the contract as mandatory for the insured and not for the payer probably has no extra-base item, so skladNaDodatkowe is null. The first pass then skips the employee share, which explains the missing line in the person's calculation.

I remove the non-null requirement on skladNaDodatkowe from the first pass so its condition matches the second pass. I also reword the comment in the second pass to say "as in the first pass". I considered adding a special branch for contract-level contributions, but the real problem is that the two passes disagree. The stated intent of the guard is only to avoid booking the same item twice, and that intent is kept. A null skladNaDodatkowe never equals a non-null skladNaPracowniku, so the inequality still blocks duplicates whenever both items exist and are the same. The branch for retirees from 2020, which limits health types O1 and O2 to the added base, sits inside this condition. It may now run in cases it did not reach before, and that still needs a look.

For the test, I reuse the existing helper SkladkaZUSZeStopyTytulu. It already builds an insured person with a title carrying a 9.76% retirement rate and a contract U1. I give it an optional flag that, when set, also inserts a KPKUPiCSklZUS row for the same contract and title: type OE, from 2010-01-01, ObowUbezp 'O', ObowPlatnik 'N'. A new Fact calls the helper with that flag, without the window definition and without the tax advance. It should pin down that the person's calculation still shows the employee contribution when it is set at contract level, just as the title-only variants do.